The main window's event handlers are not connected to anything. The form opens without running its startup routine, closing it skips the save confirmation, and several buttons do nothing when clicked. The affected buttons include the input-file edit button and the proofreading edit and write-back buttons. Resizing and switching tabs do nothing either. Each handler needs to be wired back to the event it was written for, so the application behaves as designed again.

In frmMain, methods such as frmMain_Load, frmMain_Closing and InFileEditBut_Click have the usual event-handler signature but carry no Handles clause. Unless something attaches them with AddHandler, they never run. A doc comment on ProofEdit_Click even says it has no Handles clause and is reached through ProofreadingList_DoubleClick. In this file the fix is to add Handles MyBase.Load, Handles MyBase.Closing and Handles InFileEditBut.Click. The same applies across the other partial files of frmMain: Resize, SSTab.SelectedIndexChanged, the add and delete buttons, ProofEdit and ReplaceBut. The stale "no Handles clause" comments also have to go. I prefer declarative Handles over AddHandler calls in the constructor. It keeps the wiring next to each method and matches the WithEvents style VB forms already use. The controls are probably declared WithEvents in the designer, but I still need to check that before the clauses compile. I also need to make sure nothing already calls AddHandler for these methods, or they would run twice.

Once Load is wired, it runs the mutex check and F_CheckSecurity, which can End the process. Closing can End as well. Tests therefore cannot simply Show the form. A test harness should detach the Load and Closing handlers by reflection, replay the later startup steps in the same order, and dispose the form rather than closing it. Tests should pin down that clicking each button actually triggers its handler, for example the "input file not specified" message from InFileEditBut.